The report's Inventory and Compliance sections come out wrong whenever a scope has a severity floor, such as the Inventory preset that leaves informational findings out. Hardware, Ports by Host and Ports by Port then lose hosts and ports. Host Information drops hosts whose properties name them by NetBIOS name while their findings use a resolved name. POA&M Status and Remediation Plan list every finding, because the loader fills those columns with "no plan loaded" placeholders. Inventory sections should cover every scanned host in scope, and compliance sections should list only real POA&M or remediation data.

Today most sections in `ReportSectionCatalog.Build` draw their rows from one helper, `rows(s)`, which is `Findings(store, s)` filtered by the whole `ReportScope`: scan files, hosts, and the severity floor or informational toggle. That suits the executive and findings sections. For the inventory sections it is the wrong source. Open ports and host details come from the port-scanner and host-enumeration plugins, and those are informational. Once a scope sets `SeverityFloor`, or leaves informational findings out, those rows vanish. Hardware shrinks to the hosts that happen to have a finding above the floor, and the port tables lose most of their ports.

I'll add a second helper, `inventory(s)`, for Hardware and the two port sections. It still calls `Findings`, but with a copy of the scope made through a `with` expression that clears `SeverityFloor` and sets `IncludeInformational`. The scan-file and host restrictions stay, so the user's choice of scans and hosts is still respected. Only the severity filter is dropped. Another option is to query `store._dtVulns` directly for those sections, but that would copy the scope logic that `Findings` already holds. A `with` copy is cheaper and stays correct if that logic changes. This probably depends on `ReportScope` being a record with settable init properties, which I should confirm.

Host Information has a second problem. It builds a set of `VulnColumns.Hostname` values and matches it against the `Hostname` column of `_dtHostInfo`. When a scan supplies an FQDN and a NetBIOS name, the findings can carry the resolved name while the host-info rows carry the NetBIOS name, so nothing matches. Both tables hold the IP, so I'll match on `VulnColumns.HostIP` instead, and build the set from `inventory(s)` so a high floor doesn't remove hosts. I need to check that `_dtHostInfo` really has a column under the `VulnColumns.HostIP` name. Two hosts behind one IP in different scans would be merged, but the scan-file filter already narrows that.

The compliance sections currently treat any non-empty text as meaningful. The loader writes placeholders when nothing is loaded. For remediation it is the literal "No Remediation Plan Loaded", which I'll keep in a private constant next to the other catalog constants. For POA&M there is already `PoamStatusText`, with `BaseOf` to strip any suffix and a `NoPoamLoaded` value. So the POA&M filter excludes rows whose base status is empty or `NoPoamLoaded`. The remediation filter keeps a row when either the action or the category is something other than empty or the placeholder. Those two sections keep using `rows(s)`, because they are about findings and should respect the floor.

The Software section already filters `_dtHostCpe` by scan file only and never uses severity, so it stays as it is. The KPI, IAVM and findings sections keep `rows(s)`.

The test should load a scan where the first host's findings carry an FQDN and its host properties a NetBIOS name. It should use a scope with only that scan and `SeverityFloor` set to "Critical", so the findings keep only the critical one. It should then assert on row counts through the registry. Hardware should show both hosts. The port sections should show the port-scanner ports of both hosts. Host Information should show the full set of properties for both IPs. POA&M and Remediation should be empty, since no plan is loaded. The test should unload the scan in a finally block so other tests are not affected.